The claim-search-list API helper still names its parameters requestXML and responseXML, and copies the body into a redundant local, even though it sends JSON with a JSON content type. Its siblings, the search-claim and get-claim helpers, are being cleaned up the same way. The names should say what the values really are, so callers are not misled about the payload format.

Today callsearchclaimlistApi takes a string called requestXML and immediately assigns it to a local named data. It then uses data twice: once for ContentLength via Encoding.UTF8.GetByteCount, and once to build the buffer written to the request stream. The request's ContentType is already application/json. On success the ref parameter responseXML receives the integer status code, an underscore, and the body. On any exception it receives ex.Message and the method returns false. So nothing about this is XML. The alias adds a name without adding meaning. I'll rename the inputs to requestJson and responseText and use requestJson directly at both sites.

Parameter renames in C# only break callers that pass named arguments. Positional calls with ref still compile, but I should check for any call site that uses requestXML: or responseXML: by name. Behaviour must stay byte-identical. The length and the buffer still come from the same string with the same encoding, so they keep matching for non-ASCII input. The status_body format and the failure path don't change. A test worth keeping asserts that a body with multi-byte characters is accepted in full, and that a successful call yields "200_" followed by the body while a failure yields false with the exception message. I'm making the same rename in callsearchclaimApi and callgetApi so the three helpers read consistently.